The Tweener keeps a list of every sequence it has created, but finished sequences are never dropped from it. On objects that tween repeatedly, the list grows without bound and holds dead sequences. It should hold only sequences that are still alive.

Right now CreateSequence makes a new DOTween sequence and appends it to the sequences list, which the stop, pause and resume methods walk. Nothing removes entries once DOTween kills a sequence after it completes. So a component that animates often keeps growing the list with references to dead sequences, and every stop, pause or resume pass loops over them. DestroySequence is one place that could clean up, but completed sequences that nobody destroys explicitly would still linger there.

The simplest fix is to prune in CreateSequence with RemoveAll on entries where IsActive() is false, just before adding the new sequence. Pruning only when adding keeps the list bounded by the number of live sequences plus at most the ones that finished since the last creation, and it costs nothing on the hot stop, pause and resume paths. The doc comment needs to say that entries stay only until they are killed. Whether DestroySequence and the other methods still behave correctly with this still needs a look. A test should create several sequences, let them complete, create one more, and check that the list holds only the active ones.